The adapter test stops after it checks the first patient change and the initial user id. It never checks how the adapter behaves once the server reports that its database is disconnected. We need coverage that the adapter is told about the disconnect. It should also keep working after that: a broadcast still goes out, and a state change made through the HTTP service still arrives.

The test as written starts the test server, sees a Create change for patient 1, and asserts that CurrentUserId is -1. Nothing exercises the database-connected path. A regression there could stop the adapter from raising its notification, or leave it unable to send or receive once the store reports a disconnect, and the test would not catch it. I'll extend the same test so it reuses the live server and adapter and the existing userId capture instead of setting up new ones.

I subscribe to atlas.Adapter.DatabaseConnectedChanged and record the value in a nullable bool. Then I set atlas.Server.Store.DatabaseConnected to false and wait with AtlasTestServer.WaitFor until the handler reports false. Next I call BroadCast("PENDINGPATIENTCHANGE"). I also PUT "2" to service/state/CurrentUserId with a WebClient and wait for userId to become 2. That pins down that the notification arrives, that a broadcast call still completes, and that state updates still pass through afterwards. Whether the broadcast throws while disconnected probably needs a look in the adapter.